In the gully reason summary, the "Other" reason shows its raw enum name, while "RootGrowth" gets a custom label. "Other" is the free-text reason a user picks, so it needs the proper label. "RootGrowth" should show its plain name instead.

The summary builds its rows from the grouped reason counts. A chain of conditionals maps each key to a fixed display string and falls back to rc.Key.ToString(). Today the custom label sits on GullyReasonType.RootGrowth, so Other drops to the fallback and shows as "Other". The screen code is moving from the old GullyReason values to GullyReasonType, and the free-text reason that clears txtOther is now GullyReasonType.Other. So the custom label belongs on Other. Moving that one branch is smaller and clearer than adding a new branch for Other and keeping RootGrowth mapped. RootGrowth then reaches the ToString() fallback by design.

The summary test's sample data has to change with this. It reports BrokenCover, RootGrowth, BrokenCover and checks that the first cell's text is "RootGrowth" with a count of "1", and that the second is "BrokenCover" with "2". That pins down the fallback path and the counting together. The row order the test relies on probably comes from the grouping or sorting step, and I should confirm it still holds.